The map provider list offers a Google satellite option, but what is wanted in that slot is a Google Maps entry that works with a user's own API key. Error codes should also be named the same way across the web loaders, so result checks read alike everywhere.

The providers table in cStaticMaps has one slot per eProvider value, filled by index. One Google slot is built with cProvider_GoogleMaps(false) and the GoogleSatellite slot with cProvider_GoogleMaps(true). I am renaming that enum member to GoogleMapsKey and keeping it on the true constructor, so it becomes the keyed Google variant. The key itself probably comes from the per-provider settings. What the boolean does inside cProvider_GoogleMaps still needs a look, to be sure it means a keyed request and not satellite imagery. Every other use of GoogleSatellite also has to move to the new name, including any saved settings or UI lists.

The download callback tests cWebLoader.eError.NoError before calling LoadImage. The new fwWebLoader names its success value ERROR_NOT, so I am renaming the cWebLoader member to match. The success check then reads the same in both loaders. Any other code comparing against NoError must follow.

A test should check two things. First, every eProvider value maps to a non-null provider after the rename. Second, a successful load still fills the texture, while a failed one does not.